The doc comments in the UI abstractions refer to internal tracking labels: milestone tags like "M0.1", step codes like "S2"/"S3", rule IDs like "R-UI-3", and issue or task numbers. Readers without that context can't decode them. The comments should describe behaviour in plain terms, with no internal references.

The summary on HierarchyTreeBuilder explains that it arranges an adjacency-list tree into the generic hierarchy-tree shape. The point is that every consumer host renders the versioned-Deck tree, grouped by facets, the same way. It also says the builder never mutates the input nodes. Mixed into that are the tags "M0.1", "S2", "S3" and "R-UI-3". They only mean something to whoever kept the planning documents, so they add noise and will go stale. I'll strip those tags and keep every real statement. The copy-not-alias guarantee matters most to a caller, so it stays, restated as "presentation models copy, never alias".

This is a comment-only edit, so behaviour and the public API stay as they are. The same cleanup runs across the sibling service and model files, which drop "#689", "#347", "#199", "#767" and "Task #…" references. Design-doc section references such as "§19d" stay, because readers can follow them. No new test is needed. Existing tests should still pass unchanged, which confirms nothing but documentation changed.